Two mail definitions misbehave. The "A Little Astrology Update" mail is split by a stray questline marker into two steps that share one subject, mixing Scorpio and Virgo text. The "Opinion on new budget?" reply rejects the plain answer 2873182. Both should work as intended.

In the data file, each mail runs from SUBJ$ to ENDMAIL$, and a QUESTLINE$ line probably starts a follow-up step in the same chain. The horoscope mail has a Scorpio paragraph, then a bare "QUESTLINE$ " line, then the Virgo paragraph. So the loader likely builds two steps under the same subject, where the first is the Scorpio text. I drop both the marker and the Scorpio paragraph, leaving one Virgo mail, and don't just fold the two paragraphs together, since a single update on one sign is what reads right. The budget mail's CONDREQ$ is "2873182. " with a trailing period and space, so the reply check probably compares against that exact text and refuses the bare number. I trim it to 2873182.

A test should walk every questline chain from the questlineEmails pool with its follow-ups and assert that subjects and bodies are distinct within each chain. It should also assert that the budget mail's validateReply accepts "2873182". The pool helper moves to class level so both tests can share it.